Opening the Belvarix database can fail after the file is opened: a pragma can throw, or a migration step. When that happens the constructor throws and the SQLite connection stays open, so the file stays locked until the garbage collector runs. This can block retries, deletes or moves. A failed open should leave the file closed.

The constructor of BelvarixDatabase opens _connection. It then sets auto_vacuum to INCREMENTAL when the file is newly created, switches journal_mode to WAL, turns on foreign_keys, sets synchronous to NORMAL, and calls Migrate. Any of these steps can throw, for example a busy or locked file, a corrupt database, or a migration that fails. A constructor that throws hands back no instance, so the caller has nothing to call Dispose on and cannot close the connection that is already open.

I'll wrap everything after _connection.Open() in a try block, dispose the connection in a catch, and rethrow so the original exception reaches the caller unchanged. I prefer this to a factory method because callers keep constructing the class the same way. The pragma order and the comment about setting auto_vacuum before any table exists stay as they are. A test should force Migrate or a pragma to fail, then check that the file can be reopened or deleted right afterwards.